When the task configuration list is written out, to a file through TaskInfoToFile or to a string through TaskInfoToXml, the XML it produces does not match the shape the rest of the configuration expects. Saved task settings should serialize with the same element and attribute naming that the configuration reads back, so that saved tasks round-trip correctly.

Right now both TaskInfoToFile and TaskInfoToXml build an XmlSerializer for List<TaskInfo> with only the type. They clear the namespaces by adding an empty prefix mapping, so the output depends only on TaskInfo's own attributes. That default mapping is probably not the layout we need. I'd rather not put XML attributes on TaskInfo itself, because that would change how it serializes everywhere. So I'll build an XmlAttributeOverrides in one helper, getXmlAttributeOverrides, and pass it to both serializer constructors. That keeps the two write paths consistent.

The load path that deserializes List<TaskInfo> still needs a look. If it uses a plain serializer, it has to use the same overrides, or reading will silently drop fields. XmlSerializer instances built with overrides aren't cached by the runtime, so repeated calls generate new assemblies. I may want to cache the serializer. A test should serialize a sample list, check the element names, and deserialize it back to equal values.